Connecting to a channel never reports success to the caller. The result callback passed to the channel's connect method is dropped when the server's connect event arrives, so the app never learns it is connected. The failure paths are also broken. Reporting "Already Connected" or a connection exception to that callback crashes on an invalid cast instead of delivering the error. Error messages from the server fail to parse. Query parameters added to the connection URI are joined wrongly and then discarded. Connect results and errors should reliably reach the caller's callback.

Today ConnectChannel takes an OnResultHandler<Client> result, opens a ProxyWebSocket, and keeps nothing of the handler. When ProxyCallbackOnMessage later sees CONNECT_EVENT, it calls HandleConnectmessage(message, null), so the caller's callback can never fire on success. On the error paths the code casts the handler with (OnResultHandler<Object>)(Object)result. Delegate types don't convert that way, so the cast throws InvalidCastException rather than delivering the error. HandleErrormessage has the same cast. It also casts message["data"] straight to a Dictionary, but that value is probably raw JSON from the serializer, not a dictionary, so the cast likely fails as well.

For success, I store the handler in a field, ConnectResultHandler, just before creating the socket. When the connect event arrives I read it, clear it, and pass it to HandleConnectmessage. Clearing it first means a repeated connect event can't invoke the caller twice. I considered threading the handler through ProxyWebSocket, but the callback goes through the channel's message handler anyway, and a single pending field matches the fact that only one connect is in flight per channel. For the error paths I add a small static adapter that turns an OnResultHandler<Client> into an OnResultHandler<Object> by wrapping it in a lambda that casts the object with "as Client". It returns null for a null handler so HandleError keeps seeing null when no callback was given. In HandleErrormessage I deserialize message["data"].ToString() with JsonSerializer into a Dictionary before reading "message". Other paths that pass data objects around may have the same problem and still need a look.

The query-building loop has two bugs. Parameters are joined with "$" instead of "&", and the built string q is never written back to builder.Query, so every parameter is lost. I fix both. I need to check how UriBuilder.Query handles the leading "?" on this runtime, because reading Query back may include it. The q.Length > 1 check suggests that was expected.

Edge cases to watch: if ConnectChannel fails with an exception after ConnectResultHandler is set, the stale handler stays in place until the next connect overwrites it. That is acceptable, but it is worth knowing. A test should pin down several things. Connect with a callback, feed a connect event, and check the callback fires exactly once. Calling connect on an open socket should deliver "Already Connected" without throwing. An error event with a JSON data payload should surface its message. Multiple query parameters should appear in the URI joined by "&".